The wrappers name the same five web-service operations (create, update, read, read by code, delete) differently in each file, such as CreateDatum, CreateInstance, CREATE, wmCreate and WsmtCreate. That makes it hard to keep them in step. Every wrapper, including the Classroom one, should switch on one consistent set of operation names so they read the same and stay maintainable.

The Classroom wrapper's GetWsmethodName switches on CreateDatum, UpdateDatum, ReadDatum, ReadDatumByCode and DeleteDatum. It maps them to "CreateClassroom", "UpdateClassroom", "ReadClassroom", "ReadClassroomByCode" and "DeleteClassroom". It also has an explicit ReadPermitted case returning "", the same thing the default branch returns. Other wrappers use unrelated member spellings for the same five operations, so WbWsmethodType carries many names for one idea. I'm moving all wrappers onto Create, Update, Read, ReadByCode and Delete. Once the enum drops the old names, every file that still uses them fails to compile, so they all have to move at once.

The returned service names must stay exactly the same, because the service side matches on them. The ReadPermitted case can go, since default already returns "". I still need to check whether the reworked enum keeps a ReadPermitted member and whether anything else references the old names. A test should assert that each of the five values maps to the same string as before and that any other value yields "".